The asset class and subclass enums carry a second set of legacy names that share values with the real ones: Equity and EquityCash for Stock, FUTURE and IndexFuture for Future, EquityOption for Option, DeliverableFX for Forex, and RealWorld and FX for Agricultural and Currency. Code across the trader mixes both spellings, so one class can appear under two names. Remove these duplicates so every class has one name that all code uses. Currency futures should still show in the global futures list, and futures options in the global options list.

This exchange provider classifies incoming contracts through the alias names. GetSubscribeGroup switches on AssetClass.EquityCash and AssetClass.EquityOption. The contract builder starts each contract as Index and turns FUTURE types into AssetClass.IndexFuture. ALMELIO contracts get AssetSubClass.RealWorld. Spot prices become AssetClass.DeliverableFX. The contract-type mapper returns EquityOption, and GetTickSize keys on RealWorld and FX. Each of these is numerically the same as a canonical member: EquityCash = Stock, IndexFuture = Future, EquityOption = Option, DeliverableFX = Forex, RealWorld = Agricultural, FX = Currency. Behaviour is therefore correct today, but the code reads as if these were separate classes.

Those duplicate values are the root problem. When an enum has two names for one value, its name lookups, including ToString, probably return whichever name the runtime picks. Anything that lists or displays classes by name may show a currency future as "FX" in one place and "Currency" in another. The same goes for "IndexFuture" against "Future". Some code compares against Equity and some against Stock, which adds to the confusion. I want each value to have one name, and I am removing the alias members from both enums. That also removes the temptation to reach for the old spelling in future code. A lighter fix would mark the aliases obsolete and leave them in place. I reject it because the display ambiguity would stay.

Removing the members cannot renumber anything. Each alias is defined as another member, so it never took a slot of its own. ContractForDifference is pinned at TRADER + 1 and CompanyIndex at ContractForDifference + 1. MiniIndex in the subclass enum is pinned at Stink + 1. Stored integer values should keep meaning the same class. Any place that saved or parsed these enums by name, for example settings or layouts holding "FX" or "EquityOption", would now fail to parse. That probably needs a look across the project. A few aliases, IndexOption and IndividualFuture, stay for now, and this file keeps using IndexOption and IndividualFuture unchanged.

In this file every use is a straight rename to the canonical member. GetSubscribeGroup, the option and underlying lookups, and the Option-specific decimal handling move from EquityOption to Option. The FUTURE branch moves from IndexFuture to Future and the spot path from DeliverableFX to Forex. Across the subclasses, GetTickSize and the "CD" group check move from FX to Currency, and the ALMELIO and SYVIRIX supported lists move from RealWorld and FX to Agricultural and Currency. Two comments that mention the old names need matching edits. The supported asset class list keeps Index, IndexOption, ContractForDifference and EquityFuture as they are, and swaps EquityOption for Option.

Beyond this file, anything naming a removed member will stop compiling, which is useful because the compiler finds every site for me. I know of several so far. A manager compares against AssetClass.Equity. Another uses OPTION_ON_FUTURE in a loop and a switch, and FUTURE in the near-contract check. Some tests build instruments with AssetClass.FUTURE. These become Stock, FuturesOption and Future. Other call sites probably exist and the build will list them.

For tests, renamed fixtures should still pass unchanged, including the near-contract bar and alert tests. I also want a test that pins the user-visible outcome. It should quote a future with subclass Currency and one defined as FuturesOption. Then it opens the global futures page and the global futures options page, and asserts each grid lists the matching symbol. That proves classification by the single canonical name still routes these instruments to the right views.